The match-3 fail reasons and level-start duplication modes are being simplified. A level now fails either because the player quit or because the game ended it (moves or time ran out). Duplicate handling is collapsing to a single compare-everything mode with no replay flag. This robot helper still uses the old names and must keep working. The finished-level "reason" values it reports must not change.

When a level is not won and no override tag is given, this helper maps failReasonTag to the "reason" parameter through a switch. ExitButton becomes "ExitButton", LevelFail becomes "Fail", and anything else throws ArgumentOutOfRangeException. Because of the ??, the switch runs only when overrideFailReasonTag is null. With Match3FailReason reduced to player-caused and game-caused values, those arms point at members that probably no longer exist. I map Player to "ExitButton" and Game to "Fail". I could emit the new member names as strings, but keeping the old values means downstream consumers of these intents see no change. The throwing default arm stays, so None or any other value still aborts building the finished-level intents. I also update the comment that names the accepted reasons. A test should check that Player gives "ExitButton" and Game gives "Fail", that an override tag still wins without touching the switch, and that a won level adds no reason.

The second use is the debug jump at case 2, which calls TryStartNextLevel with FirstOrMoveToFirst. I switch it to CompareAll to match the other call sites, which are dropping SkipIfDuplicated, Auto and the replay flags. The old mode's move-to-first behaviour goes away. I still need to look at whether TryStartNextLevel under CompareAll refuses a level that is already waiting, because ActivateLevel runs right afterwards and should not see a second copy.